The SecureLogs example program crashes with an unhandled exception whenever its inputs are bad. This happens when the results file given as the first argument cannot be opened as secure logs. It also happens when one of the files to monitor and store does not exist or cannot be read. Instead of stack traces, the example should print a short message for each problem and carry on with the remaining work. That way it still shows how the library reports errors and is useful to run against imperfect input.

Right now the program opens the results file with a SecureLogsReader inside a plain using block and prints its SecureLogsState and SecureLogsError. That covers only the failures the reader records as state. If the constructor itself throws a SecureLogsException, the whole program stops. I'll wrap the using in a try and catch SecureLogsException, printing "Results file:" followed by the message so the output stays consistent with the success path. I catch only that exception type, not everything, so real bugs still surface.

Building the CSV for MonitoredFileRegistry calls new FileInfo(file).Length unconditionally. That throws for a missing file before the registry ever sees the entry. I'll write -1 as the length when File.Exists is false so the registry can judge the entry itself. SecureUtils.ComputeSha256 is still called on that path. I need to check what it does with a missing file, because if it throws, this guard alone won't be enough.

In the storage loop, storage.Add(new HashedFileData(file)) followed by GetData and the read-back comparison runs per file with no protection. I'll put the whole per-file body in a try and catch SecureLogsException, print the file name with the message, and continue with the next file so one bad file doesn't hide results for the others. File.ReadAllBytes throws IO exceptions rather than SecureLogsException, so for a missing file this relies on Add failing first. That is probably true, but worth confirming. A test should run the example with an unreadable results file and a nonexistent extra file. It should check that the exit code is still 0 and that both messages appear in the output.